The menu scene's trait panel builds four trait rows, probably one more than the traits it has to show. The rating form's five clickable stars share the plain names "Star1" to "Star5", which are easy to confuse with other star objects. The panel should have three rows, and the rating stars should have names that scripted clicks can target without ambiguity.

Today SceneMenu sizes ptTrait and ptTraitValue to 4 and loops four times, making rows "Trait0" to "Trait3" under the traits object at -0.1 steps. The trait data probably has three entries, so the fourth row sits empty and any code that fills the labels by index may run off the data. I will size both arrays and the loop to 3, so the three stay in step. Whatever writes into ptTrait and ptTraitValue still needs a look to confirm it never indexes a fourth slot.

The rating form makes StarScript buttons named "Star" + i, each with a Rating and a "star_empty" sprite. The scene already has StrengthStars, SpeedStars and similar star objects, so a generic "Star1" is a likely collision when the host scripts click by name. Renaming them to "RateStar" + i keeps Rating and layout unchanged. A test should click RateStarN and check the rating it sets, and check that the trait panel holds exactly three rows.